The image-loading loop in LoadingControl is hard to follow. A file alias called Path points at System.Drawing, which is easy to confuse with System.IO.Path. The loop variables have one-letter names (t, f, s, img, img2) that say nothing about what they hold. Anyone reading or fixing the parsing of the accompanying .txt files has to decode the names first. I want this block to read clearly, with names that describe the file, the newline position, the picture name, the Picture object and its preview. Loading behaviour, the gallery contents and the preview files must stay exactly as they are now.

The loop walks every file in the category directory. For each .txt file it reads the text, finds the first "\n", and takes the picture name from everything before that except the character just before it. It then reads the form, type, difficulty and width at fixed offsets after the newline, and the height from the number after the first underscore in the name. It loads the image file that shares the same name without the ".txt" suffix, builds a Picture, and adds it to Program.gallery. Finally it saves a 256 by 256 thumbnail to images/preview/{name}.png. The logic itself is fine for this task. The problem is that t, f, s, img and img2 carry no meaning, and the alias Path = System.Drawing makes calls like Path.Image.FromFile look like filesystem code.

I will drop the alias and write plain Image. That only compiles if System.Drawing is already in scope here. For a WinForms UserControl this probably comes from implicit or global usings, but I still need to check the project settings before relying on it. If it isn't in scope, I'll add an explicit using System.Drawing rather than keep the alias. The renames are t to file, f to newline, s to name, img to picture and img2 to preview. I'll update the existing comments that mention f, so they describe the newline index by its new name instead of a stale variable.

I'm not changing the parsing itself. The comment already records that Substring(0, newline-1) assumes CRLF endings and throws when the file has no newline. Changing that would alter behaviour, and it belongs in a separate change where it can be tested on its own. Mixing it into a rename would make both harder to review. The progress counter and the using-declaration for the thumbnail stay exactly as they are.

Since nothing should change at runtime, the check is that the project still builds, with Image resolving to System.Drawing.Image. After that, loading a sample category folder should give the same gallery entries: same names, forms, types, difficulty, width and height. It should also write the same preview PNGs under images/preview as before.